Rubrics of the free-date nature are not handled like dates on this DSN page: their grid column does not show dd/MM/yyyy, and editing uses only the inner control. Calculated rubrics get that date treatment instead. Free-date values should display and edit as dates.

Today two places key on TypeNature.Calcule. One decides which control to return for a rubric: that nature gets the whole _currentDADSUEdit, and every other nature gets only its inner control. The other is the column-setup switch, where Calcule shares the Date branch and gets the "dd/MM/yyyy" FormatString. So calculated rubrics are treated as dates and free-date rubrics are not. The nature that needs this handling is TypeNature.DateLibre, so I swap it in at both spots. Other pages are also being changed to compare against different NatureDSN members, but these checks use TypeNature, so that says nothing about them.

Keeping the change to the two existing checks is safer than adding a new branch, because both decisions must stay in step. After the swap, Calcule rubrics fall through to the inner control and to whatever the switch does for other natures. That path still needs a look to confirm it suits calculated values. Other uses of TypeNature.Calcule elsewhere should be checked as well. A test should check three things. A DateLibre column gets the "dd/MM/yyyy" format. A DateLibre rubric returns the whole _currentDADSUEdit. A Calcule rubric no longer does either.